The tower level script no longer builds against the current shared game code. It still uses the old audio manager calls, compares the resurrection dialog result against an answer the dialog no longer has, reaches the player info singleton through its old qualified path, and checks reward types by names that have since been renamed. The other level scripts are being updated the same way. Bring the tower level in line so it compiles and behaves as before. The victory music, hero voice comments, tower return on declined resurrection and reward bookkeeping must all keep working.

Right now the tower level's result coroutine talks to `AudioManager` through `AudioManager.Type.Background` and `AudioManager.Type.Effect`. It stops the background music and plays "victory" with `PlayOneShot` on the background type. The success and fail hero comments go through `Play` on the effect type. After the fail flow waits on the resurrection panel, it checks for `UIPanel_Level_Resurrection.eResult.NO` to decide whether to leave for the tower. Every server request and reward handler reaches the player through `GameKernel.Player_Info.instance`. The reward branch checks `eRewardType.Diamond`, `Medal` and `Character`.

All of these are the old shapes of shared APIs. The sibling levels are moving to one convention. GuildTower, DailyMission and EventMission each have their own legacy audio enum, and each now passes `(int)eAudioChannel.BackGround` for music and `(int)eAudioChannel.Channel_2` for hero voice lines. DailyMission compares against `eResult.cancel`. So the audio manager now takes an int channel, and the resurrection panel's decline answer is `cancel`. By the same reasoning, `Player_Info` is probably reachable unqualified now. The reward enum probably names its members `Gem`, `HonorPoint` and `Hero`, and the Korean comments beside those branches (gem/currency, honor point/medal, character) fit that reading. `GameKernel.GameDatabase.FindRecord` stays qualified, so only the player info path changes, not everything under that name.

I want a mechanical translation rather than a local shim or alias for the old names. A shim would leave this level speaking a dialect nothing else uses, and the sibling levels have already settled on the casts. Background music maps to `BackGround`. The voice comments map to `Channel_2`, because that is the channel the other levels use for the same "HeroComment.Player.Mission…" keys. A voice line therefore behaves the same whichever level plays it. I keep the arguments as they are: "victory" with the trailing `true`, the random suffix built from `Random.Range(0, 2) + 1`, and the hero's `Sex`. `InterpolationView(2)` and `InterpolationView(1)` already use plain ints here, so they stay untouched.

The main edge is the resurrection check. If `cancel` is not really the "decline" answer, the player would get stuck waiting instead of returning to the tower, or would return after accepting. I still need to look at the panel's enum to confirm it means the same as `NO` did. The reward branches carry a similar risk. Each renamed member has to keep the underlying value the server sends in `rewardInfo.type`. Otherwise gold, gem or honor point would update under the wrong branch, or a hero reward would fall through. I'll check the enum's numeric values, not just the names.

The rest of the file only needs the player path shortened. That covers `User_no` in the three request inputs, the `FindGuildUser` lookups for guild score, `Gold`, `Gem` and `Honor_point` updates, `CreateHeroInfo`, `Buff_UI_Mgr`, `Coroutine_UpdateIllust` and `InsertRuneList`. Any other level or UI script still using the old audio enums or the qualified player path will fail the same way, so I should sweep for them.

A test should first confirm the project compiles. Then it should pin down the behaviour. On success, background music stops, "victory" plays once on the background channel, and the success comment plays on the voice channel. On fail, the fail comment plays, and choosing cancel on resurrection sets `EndLevel_Info.takeGold` and returns to the tower. Each reward type should update exactly the matching player field, and hero and rune rewards should be flagged as new.